Every credential resolver starts in a different mode (Prompt, Interactive, Password, ModelOnly, Real, Dynamic) and checks different values to decide whether it may show UI. This makes "should this resolve or not" hard to reason about and inconsistent. The Centrify resolver should follow the same simple resolve-or-don't rule as the others.

CredentialCentrifyResolver starts in CredentialResolveMode.Prompt and returns false early when the mode is None. Later, when no own-account username is stored, it only opens the settings screen if the mode is Prompt, and otherwise gives up quietly. The other resolvers each pick their own default (Interactive, Password, ModelOnly, Real, Dynamic) and their own "may show UI" value. I am collapsing all of them onto one pair of values: Resolve and NotResolve. Centrify then starts in Resolve, bails out on NotResolve, and opens the settings screen only under Resolve. For a default-constructed resolver, behavior stays the same.

Any caller that sets the mode explicitly to one of the old values must move to the new pair. That code and the enum definition still need a look. If the enum ends up with only two values, the later check against Resolve probably becomes redundant after the early NotResolve exit, but I am keeping it for clarity. Tests should pin down three things: the default mode is Resolve, NotResolve returns false before anything is contacted, and a missing username under Resolve still leads to the settings screen.